The HTTP request blocks in the JavaScript interface methods use confusing local variable names. The request URI is called `urls` although it holds a single address, the serialized body is `jsons`, the content is just `c`, and the response is `responceTask`, which is misspelled and suggests a Task when it is actually the awaited HttpResponseMessage. The same names are copied into every method that posts to the service, so the code is harder to read and review than it should be. The locals should get clear, correctly spelled names. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It builds an HttpClient, adds the JSON accept header and the AUTH_TOKEN and CLIENT_IDENTIFIER headers, and builds a Uri from serviceUrl plus an endpoint name such as "myOrganisationDetails", "form16yearlist", "form16fileName", "form16fileNames" or "form16". It serializes a RegisterMobileDevice into a StringContent and calls PostAsync(...).Result. It then branches on IsSuccessStatusCode, InternalServerError and Unauthorized. The logic is fine, but the locals read badly. `urls` is a single Uri. `jsons` is one serialized string. `c` says nothing. `responceTask` is misspelled, and it is not a Task: `.Result` has already been taken, so it is the HttpResponseMessage.

I'm going with a plain rename to `requestUri`, `json`, `content` and `response` in every method that repeats the pattern. Extracting a shared helper for the repeated post-and-check sequence would be tempting. But each method handles the outcome differently. Some hide `this.dialog`, one reads ContentDisposition.FileName and copies the body into a MemoryStream, one marshals toasts through RunOnUiThread, and they return different fallback values. Folding that together would change structure and risk subtle behaviour differences, which is more than this task asks for. Switching to async/await is also out of scope for the same reason.

The one naming hazard is collisions inside the same scope. In the form16 download method, `fileName` already exists and is reassigned from the response header, so I leave it alone. In the method that fetches a single file name, a local called `result` is returned in several branches. The success branch reads the body into `fileName`, so `response` and `content` do not clash there. In the organisation details method, `result` is the body string and stays as it is. I need to check that no enclosing scope, including lambdas passed to RunOnUiThread or any surrounding Task.Run or closure, already declares `content`, `response` or `json`. In C# that would be a compile error, not silent shadowing, so the build will catch it, but I'd rather check up front.

The rename has to be complete in each method. That covers the declaration, the PostAsync arguments, the IsSuccessStatusCode check, the ReadAsStringAsync and CopyToAsync calls, the ContentDisposition access, and both StatusCode comparisons in the else-if chains. Missing any reference also fails the build, which is a useful backstop. Nothing outside these method bodies refers to the locals, so no other code should need changes. I'll still search the project for `responceTask` in case the same pattern was copied into other JavaScript interface classes. That would be a separate follow-up, not part of this change.

The toast texts, endpoint names, headers, serialization settings and return values all stay exactly as they are. That includes the existing "Error occured" spelling, because user-visible strings are not part of this cleanup.

There is no new behaviour to pin down. The goal of testing is confirming nothing moved. The project should compile cleanly. A quick manual pass through each flow is enough: load organisation details, list Form 16 years, fetch a single file name, fetch the file-name list, and download a Form 16. Each should produce the same results and the same toasts on a 500 or 401 response as before.